When a converted statement holds a one-line initializer list, such as "return { {a, 1}, {b, 2} };", it comes out on a single line or gets split only by length. We want such lists written with one item per line, so converted code (enums in particular) reads naturally.

Right now FormatStatement returns early in some cases, and otherwise it puts the statement into a pieces list. It hands that list to ConverterOptions.BreakLongLine and then joins the pieces back with "\r\n". The pieces stay in the one statement, so they are not converted again as statements of their own. That is fine for long lines. But an initializer list such as "return { {a, 1}, {b, 2} };" is split only if it is too long, and then at whatever points the line-breaking options pick, not item by item.

ExpressionHelper.SplitInitializerList already knows how to lay such a list out one item per line. So I would try it first, before BreakLongLine, with an empty indent. If it succeeds, I take the pieces from index 1 through lastPiece, join them with "\r\n" into the statement, and return. I keep the same single-statement joining so that nothing gets converted twice. If it fails, the old long-line path runs unchanged. I still need to check that lastPiece is the count that GetRange expects. The Enums sample test, run with headers only and with full output, should pin down the exact expected layout.